Our REST services share one HttpClient per instance and put the auth token on its default headers. When several calls run at once with different tokens, a request can go out carrying another caller's token. A call made without a token also keeps whatever Authorization header the previous call left behind. Each request must carry exactly the token it was given, and no Authorization header when none is given, including under concurrent use, because services are called from parallel code.

Today WasGetCallSuccessful, WasPostCallSuccessful and both Operate overloads call SetHeaders(token) and then start the request. SetHeaders writes to Client.DefaultRequestHeaders, which every call on the instance shares. Between one caller setting its header and starting its request, another caller can overwrite the header, so the first request goes out with the wrong token. SetHeaders also calls SetAuthHeader only when the token is non-empty and leaves Authorization alone otherwise. So a tokenless call after an authenticated one silently reuses the old token.

I'll add a private lock object and hold it only while SetHeaders runs and the request task is created, meaning GetRequest, PostRequest or RequestToUse. HttpClient probably copies the default headers onto the message when the send starts, before the returned task first yields. So the headers in force when the request starts are the ones that go out. The awaiting of the response through WasRepsonseSuccessful or GetResponse stays outside the lock, and I can't await inside a lock anyway. Calls still overlap in flight and are only serialized for the short setup step. Building a per-request HttpRequestMessage with its own headers would be cleaner, but it would mean reworking the overridable request helpers. For the empty-token case, SetHeaders will set Authorization to null explicitly.

The test service should override SetAuthHeader(scheme, token) and sleep briefly, which widens the race window. SetHeaders probably reaches that overload through SetAuthHeader(token), so that needs a check. One test should send 20 distinct tokens in parallel via Task.Run and assert that each echo carries "Bearer " plus its own token. Another should assert that a DELETE made after an authenticated PUT echoes a null Authorization.